When a weapon's recoil kicks the camera while the player is dragging with the first finger to look around, the kick gets lost: the touch look overwrites the pitch on the next frame. Recoil should stay applied during a drag, so firing while aiming by touch feels consistent.

The touch/mouse look component, TouchMouseLooking, probably derives rotationY for finger 0 from state captured when the drag began, or from a cached pitch. If so, any change made between frames, such as a "Recoil" message, is discarded on the next frame. Pitch changes need to build on the current rotationY, whatever last set it, rather than on a value remembered by the drag. I also need to check how the existing pitch-clamp test fits, since its assert still has to hold.

The test should isolate recoil from drag motion. Finger 0 begins at (500, 500) and runs one frame. It then reports Moved at the same position, which is a zero delta. Recoil of -5 arrives, then one more frame runs. rotationY must equal exactly -5, because with no movement nothing else should alter the pitch. If it snaps back, the drag is still overriding the recoil.